The terrain generator keeps a local variable for each tile it instantiates, but nothing ever reads that variable. This raises unused-variable warnings and adds a pointless cast. The spawning code should be tidied up without changing where or how tiles get placed.

In both branches of terrainGen, the one that extends past lastX + xDiff and the one that goes back to lastX - xDiff, the result of Instantiate is cast with `as GameObject` and stored in newTerrain. The code then only updates lastX, so newTerrain is a dead local. The compiler warns about it, and the cast adds noise that suggests the instance is used later when it is not.

I'll just call Instantiate and drop the returned value, keeping the position, rotation and the lastX update the same. Another option is to keep the reference for something like parenting or tracking tiles. Nothing in these branches needs that, though, so I won't add it speculatively. Spawning behaviour stays the same. A play-mode check should confirm that tiles still appear edge to edge, one xDiff apart, in both directions.